The UI test helpers for EvneRel do not hold up under the test host. The program reads its Resources folder from beside the executable, but under the test runner that folder is the host's, so screens that need those files misbehave. When a menu item opens the wrong number of screens, the failure is a bare LINQ exception that does not say which item did it. The message-box answering helper can also mistake a newly opened MDI child for a dialog and try to answer or close it. Tests should set up resources, fail with clear messages, and touch only real dialogs.

StartMenu creates frmMenu the way Program.Main does and shows it. The program looks for its Resources folder under Application.StartupPath. Under a test host that path is the host's own folder, not the test output folder, so the resources the program needs are probably missing there. The files do sit in a Resources folder under AppDomain.CurrentDomain.BaseDirectory. Before building the menu, I will copy each file from there into the Resources folder under StartupPath, creating the folder and overwriting stale copies. I prefer this to changing how the program finds its files, because the production path stays untouched. One caveat: Directory.GetFiles throws if the source Resources folder does not exist, so the test project must copy it to its output, which I still need to check.

The menu-click helper ends with MdiChildren.Except(before).Single(). When zero or two screens open, Single throws an InvalidOperationException that does not name the menu item. I will collect the new children into a list and assert that there is exactly one, with a message that names itemName and the count. That turns an opaque exception into a readable test failure.

AnswerBoxes scans Application.OpenForms for visible forms that were not open before the action and treats each one as a box to answer. If the action opens a screen, that MDI child is also a new visible form. It would be logged as a box and possibly clicked or closed, which breaks tests that click menu items inside it. Skipping forms with IsMdiChild restricts answering to real dialogs. The doc comment should say so too.

A test should pin three things down. A screen that reads resources loads under the test host. A menu item that opens a screen passes through AnswerBoxes without that screen being closed or recorded. A wrong screen count fails with the item's name in the message.